The position hash in the core noise code is hard to read and check. It works in signed ints, writes its constants in decimal (one of them negative), and casts back and forth to get logical shifts. I want it expressed cleanly. Every position and seed must produce exactly the same value as today, so existing seeded layouts don't change.

The hash keeps `h` as an int. It multiplies `position` by -1255572915, adds `(int)seed`, and does two xor-shift-by-8 rounds with 1759714724 and 458671337. Each right shift has to go through `(int)((uint)h >> 8)` to avoid sign extension, and the result is finally cast to uint. All of this runs inside an unchecked block, so the wrapping is deliberate. The noise around those casts makes it hard to see that this is a standard unsigned mix. The signed constants also hide the real bit patterns. I'll do all the work in uint instead: cast `position` once and write the multipliers as 0xB5297A4Du, 0x68E31DA4u and 0x1B56C4E9u. Then `>>` is a logical shift with no helper casts, and the return needs no cast.

Two's-complement wrapping makes multiplication, addition and xor bit-identical between int and uint. So if those hex values are exactly the same bits as the old decimal constants, the output is unchanged. That equivalence is the thing to verify. The unchecked block stays, because `(uint)position` on a negative position must not throw. A test should pin the exact outputs for a spread of positions, including negatives, zero and int.MinValue, and for several seeds, so that any difference in the constants shows up. Other hashes in the project that use the same signed-cast pattern probably deserve the same treatment, but each one needs its own look.